The main window's "print form" test only checks pages captured through a preview. It never checks what really comes out of the menu and its dialog. Under Mono, the dialog's status window ends up printed over the form. The test should print through the real menu to the PDF printer and check that the page shows the form centred and uncovered.

The job test for the main window still calls PagesPrinted on PrintMainFormDocument. That goes straight to the document and skips mnuPrintForm and its dialog, which is where the fault lives. Under Mono, the dialog prints the page while a status window sits on screen. The form's image is copied from the screen, so that window gets printed over the form. The fix in the form is to give PrintMainFormDocument a StandardPrintController before calling Print. The test needs to print through the menu and read back the PDF that the CUPS PDF printer writes.

PrintingTests already has PrintedPdfs, which waits until lpstat -o is empty and then returns the new files in ~/PDF, and RunCommand. Both are private, so I'm moving them into the TestHelpers module and making them Public instead of copying them, and PrintingTests keeps using them from there. The test should render the PDF at 100 dpi so a page dot equals a form pixel. It should assert that the form is centred within a couple of dots, and that the project-number field, offset by the drawn left edge, still shows dark text on white.